The login view model subscribes to the global connectivity-changed event and never lets go. The login page builds a new view model on every appearance, so each old one stays alive and keeps reacting to network changes. Old view models should be released once the page goes away.

Right now the constructor attaches an anonymous lambda to CrossConnectivity.Current.ConnectivityChanged that sets IsInternetAvailable. The connectivity object is global, so its event holds a reference to every view model ever created. The login page creates a fresh LoginViewModel each time it appears, which means every visit leaks one more instance, and each of them still reacts when the network changes. An anonymous lambda that is not stored anywhere cannot be detached, so I am moving the handler into a named private method with the same body and adding a public method that unsubscribes it.

I am not making the view model disposable, and I am not making the subscription static. Either would be more work than the lifetime here calls for. The page's OnDisappearing is the natural place to call the new method, because the next appearance builds a new model that subscribes again. Detaching a handler that is not attached does nothing, so a repeated call is harmless. A test should check that after the page disappears, a connectivity change no longer updates the old model, and that the old model can be garbage-collected.